When the web view's script calls the host's Get helper, the call runs on the UI thread and can hang forever instead of returning a response, freezing the app. Script requests should complete and return their result as they do off the UI thread, with retries and error reporting unchanged. Creating more than one helper instance should also not pile extra copies onto the fixed request headers.

Get blocks its caller with GetAwaiter().GetResult() on GetAsyncWithRetry. When that caller is the UI thread, the awaits inside the retry loop (the HTTP call and the backoff delay) probably capture the UI SynchronizationContext and try to resume by posting to it. The UI thread is stuck inside Get and never runs those posts, so the loop never finishes. I could add ConfigureAwait(false) to every await in the loop, but that is fragile: one missed await brings the deadlock back. Running the loop with Task.Run starts it on the thread pool with no captured context, so blocking on it is harmless. Exceptions still come back through GetResult into the existing catch, which still reports one attempt. Separately, the instance constructor appends the User-Agent and Accept values to the shared static client's default headers every time a Fetch is created, so they pile up. Moving that setup into a static constructor runs it once.

The test helper GetAgainst should call Get the way the web view does. I'll run it on its own thread whose SynchronizationContext drops every Post, standing in for a busy UI thread. Then I'll Join with a 30-second timeout and assert that Get returned. Making the thread a background thread means a regression fails the assertion instead of keeping the test process alive. The existing status and token checks keep working through the same helper.